When a casino guard raid is blocked by the player's jars (a jar is used and nothing is stolen), the game's handling of that case has no test coverage today. Only the full, successful raid path is exercised. We want a test confirming that such a raid shows the failed-raid popup rather than the full one, that closing it confirms the raid to the server with the right raid index, and that it is announced on the event bus as prevented and never as occurred.

The existing tests in this suite cover a raid that goes through: the server's processRaids answer drives the full raid popup, and closing it sends a confirm whose body carries "raidIndex":1. Nothing checks the other outcome, where processRaids reports usedJars of 1 alongside rewards. In that case the client should pick the failed raid popup and publish a prevented event instead of an occurred one. Since this branch only shows up when jars are involved, a regression could slip through unnoticed: the wrong popup, a missing confirm, or the wrong event sent to listeners such as analytics or UI.

I'll write an end-to-end test that follows the same setup as the existing raid test. It stubs processRaids with usedJars 1 and lastRaidIndex 1, stubs the confirm endpoint, enters the lobby with nextRaidInSec cut to 2, enters a machine, and pushes the inProgress message for challenge c-1. I'm testing through the event bus instead of mocking the popup controller because the bus is what other features depend on. I subscribe to both RaidPreventedEvent and RaidOccurredEvent on CasinoGuard.Topic and collect their names into one list. Then a single equality assertion against ["prevented"] catches three failures at once: the wrong event, both events, or a prevented event published twice.

The subscriptions go in before entering the machine so an early publish can't be missed. The list is locked because handlers probably run on another thread. The test waits for the popup, asserts the full popup is absent, taps _btnClose on the host thread, and waits for the confirm request. It then checks that there is exactly one confirm request and that it carries "raidIndex":1. No production code should need to change, assuming the prevented path already exists. If it doesn't, this test will expose that.